Some of the game's UI scripts carry redundant constructs. One is a `return` that is the last statement before its method ends. Others are explicit delegate wrappers built only to be passed on. They add noise without changing behaviour. Cleaning them up keeps the ad-continue flow easier to read. The game must behave exactly as before.

In ContinueUI, the branch that sets poorPause and calls PopPa.PoorPopup() ends with a `return`. The closing braces right after it look like the end of the method, so the `return` probably does nothing and can go. The ad path builds two VideoCallback objects, cb and cb2, around VideoSuccess and VideoFalse only to pass them to PersonalADManager.RewardVideoAd. Passing the method groups directly produces the same delegates through implicit conversion. The same kind of tidy-up runs through the other scripts: `== false` becomes `!`, a redundant `as GameObject` cast goes, and a `.gameObject` hop on what is probably already a GameObject goes.

Before dropping the `return`, I need to confirm that nothing follows that if block inside the method. I also need to check that RewardVideoAd has no overload taking a different delegate type. If it does, the method groups could become ambiguous. A test should check that both ad outcomes still reach VideoSuccess and VideoFalse, and that the poor path still shows only the popup.